Several files in Helios hard-code curve-handling numbers: 68 points per frame, 340 as the points-queue size, 544 ms per frame, 800 ms for the reception timeout, and 12 devices. These values are repeated and can drift apart. Each should be defined once, so that changing it changes every place that uses it.

In this viewer-side class, the points queue starts at 17 * 20 and the backup buffer at 17 * 4. The loop that fills analysisPack runs to a bare 68. All of these mean "one frame" or "the queue cap", but nothing ties them to the values in Constants. The same numbers are also spelled out in the device and monitor code. So I'll point the queue capacity at Constants.PointsQueueCapacity and the backup array and loop bound at Constants.PointsPerFrame. Both hold the same values, 340 and 68, so behaviour stays the same.

Elsewhere I'll replace 544, 800, 340, 68 and 12 with their constants. CompleteAcquisitionTime should be computed from PointAcquisitionTime, not from a second literal 8, and the French doc comments should say these are durations in ms. Because these are const, every dependent assembly needs rebuilding. A test should check that bkpPoints length and the fill loop match PointsPerFrame.